The timeline track bar form is hard to read and maintain. Its time and pixel math uses cryptic locals such as kkk, intMg, intMgp, intMgp2, ructl, ll, stepL, ppX and ppx. It keeps an end-position field that is computed once and never used. The bracket-key checks compare the key code twice in a redundant way, and some comments carry leftover numbering. Please tidy this up so the tick drawing, click-to-time mapping, wheel stepping and indicator placement read clearly. The form must behave exactly as it does now.

Right now the form lays out a timeline from pixel x0 over a length of xL. GetControllerTime turns a click offset into a time in a variable called ructl. It snaps that value to a multiple of stepTime with Math.Round and clamps it to minStartTime..maxEndTime. DrawTics draws one major tick per 100 units from time 0 up to maxEndTime, using mG, intMg, kkk, intMgp and intMgp2. It draws minor ticks inside an inner loop over ii and labels every Nth tick depending on how many major ticks there are. The wheel handler steps ControllerTime by one stepTime through stepL and ll. SetIndicatorPosition maps the time back to a pixel in ppx. The comments already explain the math, but the names do not, so a reader has to keep translating kkk into "offset of time 0" and intMgp into "major tick spacing".

There is no functional bug to chase. The need is readability. One field is also dead: xE is set to x0 + xL in the constructor straight after InitializeComponent, and nothing reads it. That assignment probably runs before x0 and xL get their values, which makes the field misleading as well as unused. I'll delete it and its assignment, and reword the field comment so it describes the timeline's X position and length.

I want plain renames, not a rework of the tick logic. The label chain repeats the same DrawStringCenter call seven times. Folding it into a lookup of label intervals is tempting, but it would change structure in code whose output is visual and easy to break without noticing. I'll keep this to names: ticUnit, majorTicCount, zeroOffset, majorTicSpacing, minorTicSpacing, ticX, minorOffset and minorTicX in the drawing code. GetControllerTime and the wheel handler each get a local named time, and the wheel direction becomes direction. The indicator pixel becomes indicatorX. The two locals called time live in separate methods, so they don't clash. I should still check that the class has no field or property named time that they would shadow. The comments that mention kkk and intMg by name have to be updated to the new names too, or they will point at identifiers that no longer exist.

For the bracket keys, the condition casts both sides to int and compares, then also compares the enums directly. Both sides test the same thing, so a single e.KeyCode == Keys.OemOpenBrackets check, and the same for OemCloseBrackets, gives identical results. The numbered prefixes on the Japanese comments above pressedKeys2, keyPressTimes2 and longPressThreshold2 add nothing, so I'll drop the numbers and keep the text. The 小刻み線 and 1直線 markers stay as they are.

The edge cases worth protecting all sit in the arithmetic, which must not move. Integer division in zeroOffset must stay, as must the guard that forces majorTicCount to at least 1. At 30 px or less the minor spacing equals the major spacing, so the minor loop draws nothing. Math.Round rounds exact halves to the even multiple. The wheel step is clamped but not snapped. The 1.0 factor in the indicator mapping keeps the division floating point. I'm only changing identifiers, and I'll read each expression again to confirm that none of its operands or operator order shifts.

A test should pin down the worked examples already in the comments. With xL 385 and range -1000..2850, px 193 maps to 930 and snaps to 920 with stepTime 40. Time 920 places the indicator at 212 before the -6 offset. The same range gives zeroOffset 100 and 28 major ticks. Wheel stepping should clamp at both ends of the range, and [ and ] should still set the loop start and end from ControllerTime.